The sample spectrum-analyzer measurement XML built in the Samples module has no resolution or video bandwidth settings. Code that reads these samples can't be exercised against realistic RBW/VBW values. The sample should include both bandwidths, in hertz, like a real instrument file.

The sample builder puts together a Settings block by joining Setting(...) calls: point count, reference level and offset, scale per division, units DBM, sweep time, and CHP as the display measurement. It then adds the channel power, occupied bandwidth and adjacent channel power states, followed by extraSettings. Nothing describes resolution or video bandwidth. A channel power measurement without an RBW and VBW is not realistic, so any parser or display logic that looks for those values has nothing to read.

The Setting helper probably writes only id and value, and these two entries need a unit="Hz" attribute. So I write them as literal XML with the quotes doubled, ResolutionBandwidth at 30000 Hz and VideoBandwidth at 10000 Hz. I don't change the helper's signature, which every other call depends on. I put them just before the state flags so extraSettings stays last and callers can still append to the block. A test should check that the generated sample carries both ids with these values and the Hz unit, and that it still parses as valid XML.